The bank payment/receipt form (FrmBankPayRecRT) is hard to maintain because several central members have meaningless names. awij, awjx, awlu, awmh, awng and awnv say nothing about what they hold, and the comments repeat those names. Every change to totals, exchange rates, header navigation or report selection means first working out which field is which. These members should have names that describe their roles: the header view, the exchange rate, the general-purpose helper, and the charge, net-amount and document-total labels. The form's behaviour must not change at all.

The form is split across several partial-class files, and a handful of fields run through all of them. awij is the header DataView. It drives BindingContext positions, record navigation and the per-row copy loop, and it holds the rate and currency columns. awjx holds the current exchange rate. It is read from the header row and falls back to 1 when it is 0 or cannot be read, and the document total is multiplied by it. awlu is the helper object that provides SaveLastReport, GetLastReport, CreateReport, StrNumber, AddNumber, GetMissingNumberBank, ControlsSizeGet, SetSplitterLocationS and SendMessageBox. awmh, awng and awnv are labels that the form parses and reformats with the same format string. awnv is the document total, and the charge calculation later parses it back.

The problem is only readability. The names are unclear, and the comments repeat them, for example "every row of awij is copied" or "awjx scales the total", so even the explanations are opaque. I will rename them to dvHeader, exchangeRate, objGeneralPurpose, lblCharge, lblNetAmount and lblDocumentTotal. These names match how each member is actually used, and they follow the prefix style the code already uses, as in iPos, dAmount and sCurrency.

I am limiting this to a pure rename and not also restructuring the code. The repeated try/parse/catch blocks around the label text could be collapsed into a helper, and the long field-by-field copy into awmu could be table-driven. Doing either at the same time as a rename would mix a behaviour-neutral change with one that could change behaviour, and review would be harder. I am also leaving the many other opaque names alone for now, such as awmu, awmr, awmt, awmq and awnc. Renaming everything at once would make the change too large to check carefully. The six members above are the ones that appear most often in the totals and exchange-rate logic.

Every reference has to change in the same step, or the partial classes will not compile. That includes navigation (MoveFirst/Previous/Next/Last), the record-loading code, the total and charge calculations, the currency-change handler, report selection, the missing-number lookup and the font-resize handler. The declarations probably live in the designer file. That file needs a look so that each field and its Name property are renamed together. Any designer-generated binding or event wiring that refers to these fields must follow as well. Comments that mention the old names, including the summary on the document-total method and the remark that chargeBase depends on the text previously written to the total label, need the new names so they stay accurate.

The edge cases are the existing fallbacks, and they must not move. A rate of 0 becomes 1, and the No_Exchange_Rate message appears only when a currency is given. The rate and currency are written to the header only when Position is not -1. A Position of -1 skips loading. The project position changes only when the header view has rows. The unparsable label text becomes 0. The scaled total is shown as 0 when it is NaN. Each of these keeps exactly the same expression under the new names. The rename must also avoid catching local variables or string keys that happen to share a prefix with the old names.

For verification, the solution should build cleanly, and a search should find no remaining references to the old identifiers. A behaviour test should pin down a few things. Loading a header row with a stored rate shows that rate in textBox1, and a null rate gives 1. Changing to a currency with no rate shows the warning and uses 1. With awmv checked, the document total and charge recompute the same figures as before, with the same formatting, and all header rows are copied. Navigating first, previous, next and last still clamps correctly at the ends of the list.